When Lohnkonto values are merged into a Personal record, the Steuerdaten fields Lohnsteuerfaktor and Kinderfreibetrag are not read correctly. A factor the user enters as text, such as "0,8", is not turned into a number, and an empty Kinderfreibetrag is still sent as specified. The wanted behaviour is that the entered factor becomes the decimal 0.8, and that an empty or unparsable value is reported as not specified.

In the ModelsToPersonal Steuerdaten mapper, both fields are set with a direct (decimal) cast on model.ValueUse. Lohnsteuerfaktor also hard-codes success = true, and Kinderfreibetrag always sets its Specified flag to true. In the merge tests, ValueUse can hold a string such as "0,8" or "". Casting that object to decimal fails, and the Specified flags cannot reflect that nothing was entered. The same mapper already uses ToNullableDecimal(out success) for other values, so I use it for both fields here. I take GetValueOrDefault() for the value and let success drive the Specified flag. I prefer this to a plain Decimal.Parse or cast because it handles empty strings and values with a decimal comma without throwing.

The same weakness probably exists in the RConnect LohnToPersonal mapper. There, Kinderfreibetrag uses Decimal.Parse, and the Faktor§3 field is marked specified even when TryParse fails, so I give both mappers the same treatment. A provider test should check that a Steuerklasse 4 record without factor or Kinderfreibetrag yields neither field as specified.

In this test I extend the existing ModelsToPersonal case with Steuerdaten.Lohnsteuerfaktor set to "0,8" and Steuerdaten.Kinderfreibetrag set to "". I then assert that the factor comes out as 0.8m and that KinderfreibetragSpecified is false. This pins down both the decimal-comma parsing and the empty-value edge case.